Many classes expose an empty static hook that other classes call to force their static setup to run first. The hook has a meaningless short name such as ezn or ezl, and each class uses a different one. Callers cannot tell what it does. Give it one descriptive name, the same in every class.

In RangeValueFilterImpl there is an empty public static method named ezn, marked NoInlining and SpecialName. The static constructor of the same class calls ValueFilterImpl.ezl() before it sets LOW_VALUE_EDEFAULT and HIGH_VALUE_EDEFAULT to null. Its comment says this call runs the parent's static setup first. So the empty method exists only to trigger class initialization. The name hides that, and because each class has its own random name (ezm, ezo, ezl, ekv, fes and so on), every call site has to be checked by hand. I am renaming the hook to EnsureClassInitialized everywhere, rather than adding a descriptive alias next to the old name. An alias would keep both names around and keep the confusion.

In this class I rename ezn and update the call to ValueFilterImpl's hook. SingleValueFilterImpl and ListValueFilterImpl need the same call update. ValueFilterImpl itself has to define EnsureClassInitialized, probably in a file I still need to look at. Any other callers of the old names also need checking, or the build breaks. I keep the attributes unchanged so the call is not inlined away. A test should check that the bound defaults are null after construction and that the project builds with no old names left.